The local variables in NewInstance and ReleaseResources have generic names like ptr, ptr2, ptr3 and num. These names say nothing about what each pointer holds: the plugin info block, the stroke list, and the current stroke. That makes the lifetime code for the actor instance hard to read and review. Rename them to meaningful names. Behaviour must not change.

NewInstance allocates three blocks with @new: a 216-byte PluginInfo, a 12-byte CStrokeList and a 68-byte CStroke. It default-initialises each one. It stores the list pointer at offset 208 and the stroke pointer at offset 212 inside the info block, then stores the info pointer at offset 304 of the ActorInfo. ReleaseResources reads that same slot at 304 as an int. If it is non-zero, it calls DeleteStrokes, deletes the block and clears the slot back to 0. Today the locals are called ptr, ptr2, ptr3 and num, so a reader has to trace the offsets to learn that they are the info block, the stroke list and the current stroke. I'll call them info, strokes and current. In ReleaseResources the int read from offset 304 also becomes info, because it is the same plugin info pointer.

This is only a rename. The sizes, offsets, the zero check and the order of DeleteStrokes before delete all stay exactly as they are. The empty-instance case, where the slot is 0 and nothing is freed, is unchanged. I considered also replacing the raw offsets with struct field access, but I'll leave that out of scope. Naming alone gives most of the clarity and carries no risk of a layout mismatch. The same clean-up is going on elsewhere: placeholder parameter names such as A_1 and _unnamed_004 are being replaced. So this fits that sweep. No new tests are needed. Any existing test should still show that creating and releasing an instance leaves offset 304 at zero.